When saving settings, validation runs before the text box that still has focus pushes its value into the model, so a just-typed value can pass or fail on stale data. Also, the add-IPS button becomes enabled even when no password has been entered. Both should behave correctly.

In the save handler, the code first returns if SaveBtn is disabled. It then computes isValid by calling IsValid(this). Only after that does it force the focused TextBox to update its binding source through UpdateSource. So the validity flag reflects the state before the last edit is committed. If someone types into a field and clicks Save without tabbing out, the check misses that value. Moving the IsValid call to after the focused-control flush fixes this. It also stays ahead of the coefficient checks on the ListView children. If UpdateSource throws, the exception is logged and execution continues, so validation still runs.

In the branch that currently sets AddIPSBtn.IsEnabled = true, a plain assignment ignores whether a password was entered. It also breaks any binding the button had. I instead bind IsEnabledProperty to the path "res.IsPasswordEntered" so the button tracks that state as it changes. This probably assumes the DataContext exposes res. A test should confirm two things: a value typed into a focused field affects the validation outcome, and the add button stays disabled until a password is entered.